The delete command (menu item and toolbar button) can stay enabled when no bill is selected. After I edit a bill and click the add/update button, delete a bill, start a new file, close the file, or open another file over current data, delete is still active even though the selection is gone or the list is empty. Clicking it then acts on a stale selection. Delete should be enabled only while a bill is actually selected. Also, a "欠钱" bill with no related person checked is accepted; it should be rejected with the existing "only one related person" message.

The enabled state of the delete menu item and toolbar button seems to be set only in the bill list's click handler, lvBills_Click, which runs when the user clicks a row. Several other paths change what is selected or what the list contains without going through it. When an edited bill is written back, the code removes the old row at SelectedBill, inserts the new one and resets SelectedBill to -1. Delete removes the row and recalculates. New and close clear lvNames and lvBills. In each case the delete controls keep the state they had before, so a bill that was selected a moment ago leaves delete enabled with nothing behind it.

The simplest fix is to call lvBills_Click(sender, e) at each of those points. It already works out from the list's current selection whether delete should be on, so calling it again after the list changes reuses that logic. I could instead set menuItemDelete.Enabled and toolBarButtonDelete.Enabled to false directly at each spot. That would duplicate the handler's decision and could drift from it if the handler later does more, such as updating other controls that depend on selection. Calling the handler keeps one source of truth. One caveat: the handler may do other work besides toggling the controls, so I need to check that running it on an empty list or after a removal has no side effects I don't want.

The edit path needs care about order. The refresh has to come after SelectedBill is reset and the new row is inserted, so the handler sees the list as it now is. For delete, it goes after the row is removed and ReCalculate runs. For new and close, it goes right after lvBills.Items.Clear(). Opening a file, including by drag and drop, also replaces the bill list. It probably needs the same refresh, or it may already get it by going through the same clearing code. I still need to check that path.

Separately, the "欠钱" check only rejects the bill when CountRef(tmp) != 1. When no related person is checked, tmp is "". CountRef on an empty string probably returns 1 rather than 0, maybe because it counts separators plus one, so the bill gets through. I'll reject tmp == "" explicitly alongside the count check rather than change CountRef. Other callers may rely on its current behaviour, and the empty case is the only one that is wrong here.

For tests, I'll add a small helper that reports whether either delete control is enabled. I'll assert it is false after an edit is committed, after a bill is deleted, after New, after Close, and after dropping a file to open. Each of those scenarios must first add a bill and select it, so the assertion shows that delete was turned off, not that it was never on. The close scenario should also check that the bill list is empty, not just the balances. In the validation test, a "欠钱" bill with no related people should produce the same message as one with two, and the bill list should stay empty afterward.

There is also an unrelated change in the same file: save is being wrapped in a try block. The tests here don't cover it, so I'll leave it out of these assertions.